Task threads in the gateway proxy each report state with their own set of TaskErrorCode names, such as TaskDoing/TaskDone/TaskError here, Thread_running elsewhere, and NET_TASK_STATE_* in downloads. Callers can't interpret ThreadStateCode uniformly. All threads should report start, success and failure using one shared vocabulary.

Right now SendPostRequest sets ThreadStateCode to TaskDoing on entry. It sets TaskDone after the response is handled and TaskError in the catch. The upload and download threads use entirely different names for the same meanings, and the other post thread shares this one's names. Anything reading ThreadStateCode therefore has to know which kind of thread produced it. I'm collapsing these onto one consolidated TaskErrorCode set. Start_Ok marks running, Success marks done, and Net_Error marks a failed request, since the catch here wraps the network call. This matches how the sibling post thread is being mapped, so both post paths report identically.

This is only a rename of states. Control flow stays the same, including the existing gap where GetPostData runs before the try and can escape without setting an error state or raising ThreadFinished. I'm not touching that here. The enum itself and every consumer that compares against the old names need updating too. A test should check that a successful post ends in Success and that a thrown request ends in Net_Error.